The record service's property-setting and batch-update methods report the wrong number of affected rows. Several loops update each matching record but drop the count, so callers see zero or a stale value. The batch entity update keeps only the last entity's count and builds its change log after saving, so the log misses the real changes. When the lookup field is "id", the ids-based variant can fail on a cast and updates every record twice. Each method should return the total rows it changed, update each record once, and log what actually changed.

Several methods in this service follow the same shape. They open the business database, begin a transaction, build a tLockerOpenRecordManager, resolve a set of ids or codes, and then loop. Inside the loop they build an update log with GetUpdateLog, call SetProperty, and write a BaseLogManager entry. In the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths, the value that SetProperty returns is thrown away. Whatever `result` holds when the method returns is not the number of rows changed. A caller that checks the count to decide whether anything happened gets a misleading answer.

The "设置属性05" path has two further faults. When `name` is "id", it casts `values` straight to `string[]`. `values` is probably an object array, and that cast only works if the runtime array really is a string array. Callers that pass boxed numbers or a plain object array would hit an invalid cast. Before the loop it also calls `SetProperty(ids, parameters)` on the whole set, and then the loop calls SetProperty for each id again. So every record is written twice. The per-id update log is then computed after the bulk write has already applied the change, so it probably records no difference.

The "批量更新实体" loop has the same ordering problem in another form. It assigns `result = UpdateEntity(entity)` and only then calls `GetUpdateLog(entity)`. The log compares the entity with a row that already matches it, and `result` ends up holding only the last entity's count.

I want one consistent pattern across all of these. Compute the log against the stored state first, then perform exactly one update per record, and add its return value to `result`. For "设置属性05" that means dropping the bulk SetProperty call rather than the per-id one. The per-id loop is what the other variants use, and it is what lets each id get its own log computed before its change. For the id conversion I'll use `Array.ConvertAll(values, v => Convert.ToString(v))`. That turns strings, numbers or boxed values into strings without depending on the array's runtime type. In the entity loop I'll move GetUpdateLog above UpdateEntity and switch to `+=`.

Some edge cases need care. `result` must start at zero before these loops, and that needs a check in each method so the sum is not layered onto an earlier value. A null element in `values` becomes an empty string under Convert.ToString, which should match how a null id behaves elsewhere. If SetProperty can return a negative value, a plain sum would hide that, so its contract needs a look. Transactions stay as they are: CommitTransaction still runs after the loop, and the status codes are unchanged. The same duplicated-code pattern exists in the other generated services, for example the room-use booking payment, favorite and youhui plan detail managers. They need the identical fix so the family behaves the same way, and the services not covered yet still need a look.

Tests should pin down a few behaviors. Setting a property on N matching records returns N. The id path accepts an object array of non-string ids and updates each record once, and the audit entry shows the old and new values. A batch entity update over several entities returns the sum of their counts and logs each real change. The batch-by-code path should also return the total number of rows updated.